Several ESC/POS command arrays are written with raw hex or decimal bytes (0x1b, 0x1D, 29), even though named ESC and GS constants exist and are used for neighbouring commands. The byte definitions should read consistently through the named constants so the printer commands are easier to recognise and check. The bytes sent to the printer must stay exactly the same.

The command table in EscPosCmd mixes styles. AlignCenter and the bold toggles use EscPosCmd.ESC, but AlignRight, DoubleHeightWidth and UnDoubleHeightWidth spell out 0x1b, and CutPaper uses 0x1D. In the ticket builder, the size-change arrays around the serial number begin with a literal 29. That is GS, so "29, 33, 3" is GS ! 3, but a reader has to know that. The values are correct. The only problem is readability. I'll swap each leading control byte for EscPosCmd.ESC or EscPosCmd.GS and leave every other byte alone. That means 0x61/0x02, 0x56/0x42/0x00, 0x21/0x30, the doubled ESC ! 0 reset, and the decimal 33 with 3 or 0. I won't rename FontBlod/FontUnBlod or rewrite the parameter bytes in a different base. That would widen a change meant to be behaviour-neutral.

I need to confirm that the ESC and GS constants hold 0x1B and 0x1D and that their type fits inside a byte[] initialiser. A test should compare each rewritten array, including both serial-number size arrays, byte for byte against the previous literal values.